The SERPRO table tests cover a scope's own data but never check that a scope's specific data can be read back. The data is linked to a scope through a separate link table. Lookups can be made by scope code or by scope id, and nothing shows that both return the linked entries. Add test coverage so that a regression in either lookup path is caught before release.

The existing test method saves SERPRO records through the `Salvo` helper and then queries the view list classes. One example is saving a municipality and checking `MunicipiosSerproViewListInfo.GetByMunicipioUf` for São Paulo. Specific data for a MEL/MELIN scope lives in its own table and is tied to a scope through a link entity in the `EscoposDadosEspecificosSerpro` namespace. `DadoEspecificoSerproViewListInfo` probably exposes `TryGetByEscopoCodigo` and `TryGetByEscopoId`, and both presumably join through that link. Neither is exercised today, so a broken join or a wrong key column would go unnoticed.

I'll extend the same test method instead of writing a new fixture. It already has the `NovoEscopo` helper and the save-and-assert pattern. I create a scope with code 5810, then a specific data record with code 5801, then a link row that references both by code through `EscopoCodigo` and `DadoEspecificoCodigo`. The test then queries by code and by `escopo.Id`. Querying both ways matters because they are separate paths: one filters on the scope's code, the other has to resolve the id. Each call must report `Sucesso`, and each must return exactly one item with code 5801. Using `Single()` also catches duplicate rows from a bad join, not just missing ones.

The file needs a using for the `EscoposDadosEspecificosSerpro` namespace to reach the link type. The codes 5810 and 5801 should probably not collide with other data in the test database, and that is worth a check. No production code changes.